The rejoin-conference-call button never appears. The periodic check that should show it does nothing, so a player whose video call has lost peers cannot rejoin. The button should appear when the call stays short of peers for a while. It should not reappear constantly, so a player who ignores it is not nagged on every check.

Right now `showRejoinConferenceCallButton` is invoked on a repeating timer every `INTERVAL_REJOIN_CONFERENCE`, but its body is empty. The flag `_showRejoinConferenceCallButton` and `enableShowRejoinConferenceCallButton` probably exist to gate re-showing the button, but nothing drives them. I want the monitor to compare `VirtualConferenceCall.instance.ConnectionCount` with the number of other users in the room, which is `userIds.Count - 1`. A momentary dip during connect or reconnect should not trigger the button. So I count consecutive short checks and reset the count whenever the call is whole. I show the button only after `THRESHOLD_REJOIN_CONFERENCE` such checks in a row, and only if the flag allows it.

Once the button shows, I clear the flag and reset the counter. Then I schedule `enableShowRejoinConferenceCallButton` after threshold × interval seconds, so the monitor is quiet for that long. I should check that `enableShowRejoinConferenceCallButton` sets the flag back to true, and that `THRESHOLD_REJOIN_CONFERENCE` exists in the config. A test should hold a room where a peer is missing from the call. It should check that the button appears only after the threshold run of checks, and that a single full check resets the count.